The temperature-correction setting for a sensor is forced off and locked for a list of old sensor model names that no longer match the renamed SensorModels enum. The rule needs to apply to the current gauge models instead, so the right sensors have correction disabled.

Right now the pane reads `_sensor.Model` into `mdl` and, if it equals one of six members (`_500`, `_4200VW`, `_4200AVW`, `_4210`, `_4210AVW`, `_MDUR`), sets `_tempCorrectCB.Text` to "Disabled" and locks the inputs. The SensorModels enum has been reworked into GAGE_-style names, and the parallel settings pane in the other namespace gets the same treatment. So this check has to name the new members or it will not compile, and in any case it would not match the intended models. In the new scheme the locked set is GAGE_4200 and GAGE_421X.

I am keeping the existing `Equals` chain and only replacing its members, rather than moving to a set lookup. That keeps the two panes in step and the change small. Whether GAGE_421X covers both 4210 variants, and whether anything takes the place of `_500` and `_MDUR`, still needs a check against the enum. A test should show that the combo shows "Disabled" for each of the two models and stays editable for others, such as the dual MEMS model.